Printing the weekly view creates a new bold header font every time a page prints and never releases it. Over repeated printing this leaks GDI handles. The header font should be disposed once the date-range header has been drawn, and the printed output should stay exactly the same.

In the print-page handler, the code builds the date-range string from mStartTime. It then does new Font(Font, FontStyle.Bold) and passes the result to e.Graphics.DrawString at the margin origin. Nothing disposes that Font. Each page printed leaves a GDI font handle for the finalizer to clean up eventually, and printing many weeks or printing often can pile these up. The font is used only for that one DrawString call, so its lifetime ends right there.

The simplest fix is to wrap the creation and the draw in a using block so the font is disposed on leaving, even if drawing throws. I could cache one bold font as a field, but then it would have to be rebuilt whenever Font changes and disposed with the form, which is more state for a call made once per page. The rest of the layout, starting from outerPrintRect, does not use headerFont, so the narrower scope breaks nothing. A test should pin that the header text and position are unchanged. The handle count should also stay flat across repeated print previews.